The chest-opening dialog decides what each card pays out by comparing prize ids against bare numbers. It uses 5 as the last booster, 10 and 12 as the gem and energy boundaries, 12 as the energy prize, and 13 as the draw limit. Those numbers have to match the daily-bonus prize enum by hand. If the enum is reordered or extended, the chest will quietly pay the wrong reward or never offer some prizes. The prize ranges and the draw limit should follow the enum, so the two cannot drift apart. Today's payouts must stay exactly the same.

Right now the claim step in the chest dialog casts each card's PrizeId to int. An id of 5 or lower adds to NumBoosters and uses IconBoosterSprites at that index. An id from 10 up to but not including 12 adds gems. An id of 12 or higher adds energy, and anything else, which the comment says is 6 to 9, falls through to coins. When the cards are dealt, RandomNumbers is called with a limit of 13. If the player is low on energy and no card came up 12, one of slots 0 to 2 is overwritten with 12. All of these literals are really positions in DialogDailyBonus.PrizeId, but nothing ties them to it.

I want each literal to name the matching enum member. The booster upper bound becomes the last booster prize, which is probably CLEAR_ENEMYTER. The gem range starts at BONUS_GEM1 and stops before ENERGY. The energy check and the forced energy slot both use ENERGY. For the draw limit I want a member that counts the prizes, such as SIZE. I need to confirm that it exists and equals 13 today, and add it if it is missing. I am keeping the int casts rather than comparing enum values directly, because numbers is an int array and the code indexes arrays by these ids. The casts keep the comparisons identical to the old ones. The same cleanup is happening in other dialogs for part types and box item types, so this stays consistent with them.

Before I rely on any of this, I need to check each member's numeric value: CLEAR_ENEMYTER should be 5, BONUS_GEM1 should be 10, ENERGY should be 12, and the count member should be 13. If any of them differs, this would change payouts instead of just renaming them. The comments still mention ids 0 to 5, 10, 11, 12 and a limit of 13. They should either stay accurate or be reworded in terms of the enum. Two assumptions are not fixed by this: that the booster arrays have at least six entries, and that Random.Range(0, 3) assumes exactly three cards. Both still need a look.

A test should lock down the mapping at its edges. Id 5 pays boosters, 6 and 9 pay coins, 10 and 11 pay gems, and 12 pays energy. The draw limit passed to RandomNumbers should stay 13. At low energy, a deal with no energy card should end up with exactly one slot set to the energy id.